In the CPT charts, the "su" parameter is formatted with the "no unit" typology. The unit-convention lookups reject that typology as an unknown unit. As a result, the "su" value and its column header cannot be written correctly. They probably fail on the unknown-unit error.

"su" is a percentage, and it should appear as a plain dimensionless number with no conversion and no unit symbol. Both the value and the header need this, in each place the chart is built. Today, any test whose results include "su" cannot be charted or labelled properly.

Right now, the Parametro.Su branches call ind.UMConvenzioni.TestoNumero for the value and ind.UMConvenzioni.TestoSimbolo for the header. Both calls pass UMisConvenzioni.Tipologia.Nessuna. There are four such sites: a value case and a header case in what look like two parallel chart routines. The neighbouring Vs and AngoloPiano cases use ind.UMSistema with a UMisGrandezza instead. Only Su goes through UMisConvenzioni. The "General 23 = NumPercentSimbolo, Percent" comment makes clear this is a percentage.

The cause is in UMisConvenzioni. Its Select Case over Tipologia covers the dimension, the stored unit code and the conversion. None of them has a branch for Nessuna. The comment there says that Nessuna has no dimension and lands in Case Else, which throws ErrDatoInadattoException("Unità di misura sconosciuta."). So Nessuna works as a deliberate "unknown" marker. Any formatter that probably consults the dimension or the unit code cannot accept it.

I don't want to make Nessuna legal, because that would weaken the marker that catches unset typologies everywhere. Instead I'll add one real dimensionless member, AreaNumeroNoDimensione. It returns Dimensione.Nessuna, a unit code of 0, and the measure unchanged from conversion. I'll add Percentuale, NumeroGenerico and Sconosciuta as aliases sharing its value, so each call site reads as what it means. Because the aliases share the underlying value, each Select Case needs only the single AreaNumeroNoDimensione branch. Adding a separate Case for an alias would be unreachable, so I'll keep it to one. Here I only switch the four Su sites to Percentuale.

Other places pass Nessuna for things that are really dimensionless, and they move too:
- the "qc" and "qt" chart titles and the gridline labels, to NumeroGenerico
- the pressure-area cell and its header in the foundation tables, to AreaNumeroNoDimensione
- the concrete property cells in the report, to Sconosciuta

I still need to check any other Tipologia switch in UMisConvenzioni beyond the three I know of. The symbol text is one example. A new member falling into a Case Else there would bring the same error back. I should also confirm what TestoSimbolo produces for a dimensionless typology. An empty or neutral symbol is fine under "su"; a stray unit name is not.

A test should format a few Su values through TestoNumero with Percentuale and check that no exception is raised. It should also check that the number comes out equal to the input, with no scaling. TestoSimbolo with Percentuale should also return without error. A separate check should keep Nessuna throwing ErrDatoInadattoException, so the marker still catches unset typologies. It is also worth asserting that Percentuale, NumeroGenerico and Sconosciuta compare equal to AreaNumeroNoDimensione. That pins down the aliasing the Select Case branches rely on.